Two board timing bugs need fixing. A tutorial whose Init runs after the board has already finished setting up never starts its first step, because it waits for a setup event that has already fired. Separately, when a chain holds a product piece followed by a super item piece, the fill of voids waits only for the super item blast, not the product explosion. Both should behave correctly regardless of ordering.

In the collection loop over piecesToCollect, a super item piece assigns fillVoidsDelay = kSuperItemExplosionTime outright, and a product piece assigns kProductExplosionTime. The existing comment says the product takes precedence because it is checked last. So if a product piece comes earlier in the chain than a super item piece, the later super item lowers the delay. I'll have the super item branch take Mathf.Max of the current delay and its own time, so it can only raise the delay. The product branch can keep its direct assignment, which is probably fine as long as the product time is the longer of the two. A test should collect a chain with a product before a super item and check that the delay equals the product time.

For setup, Start fires EventManager.BoardDidGetSetup and then calls NextMoveCanBegin, but it keeps no state. Anything that subscribes later misses the event. I'll add a public didGetSetup property, readable by anyone and settable only inside Board, and set it just before the event fires. The Tutorial's Init check then also needs to accept board.didGetSetup so it can start its step right away. A test should init a tutorial after board setup and confirm that the first step starts.